Cloning a certificate model whose ParentIssuerList is set gives a copy that reuses the source's issuer entry nodes. An edit to an issuer in one model then shows up in the other. The cloned list should hold its own copies of each issuer string, so the two models stay independent.

Today the clone method builds a fresh NodeBase<StringValueNode> container for ParentIssuerList. It then loops over the source list and passes each existing item straight to AddChildNode. Only the container is new. Every StringValueNode is the same object in both the source and the clone, so changing an entry's Value in either model changes both. It probably also confuses any dirty tracking or parent bookkeeping kept per node. The smallest fix is to wrap each entry in a new StringValueNode built from item.Value. A string value needs no deeper copy.

The surrounding handling stays as it is: the HasValue guard on the list, the copy of the Id that follows, and the new Id when markAsNew is true. Null item values still need a look, but the constructor probably accepts them. A test should clone a model with several issuers and check three things: the count and values match, no item node is reference-equal to a source node, and changing a clone entry leaves the source unchanged.